The email-delivery codes stored in Preferences.emailporto go by two sets of names. The preferences dialog compares and assigns bare numbers 0, 1 and 2. The alert sender uses enum names that no longer match what the user picks. One consistent set of names is wanted, matching the dialog's Gmail, Other and Hotmail choices, with stored values unchanged.

Right now the preferences dialog picks its radio button from emailporto with literal comparisons: 0 checks rb_Gmail, 1 checks rbEmailOther, 2 checks rbEmailHotmail. On save it writes the same literals back. Any other value leaves no radio checked, and saving with no radio checked keeps the previous value. The EmailType enum carries duplicate names for each code. The alert path switches on Unauthenticated_SMTP, Authenticated_SMTP and Yahoo, so a reader can't easily connect "Hotmail" in the dialog to "Yahoo" in the sender.

I'm dropping the old aliases and keeping GMAIL, OTHER and HOTMAIL at 0, 1 and 2. In the dialog I'm casting those names to int, both when loading and when saving. I'm not changing emailporto to an enum type, because that would ripple into how preferences are stored. The numeric values stay the same, so saved settings load as before. I also need to check for any remaining uses of the removed names across the project. A test should pin down the round trip: loading 0/1/2 checks the matching radio and saving writes the same value back, an out-of-range value checks no radio, and each code still reaches the same mailing branch.